The code that builds custom-property controls looks up property options by bare numbers. For example, it uses 4 for the rich-text flag and 2 for the maximum length. Anyone reading it has to guess what each number means, and if the option IDs ever shift, these lookups will silently read the wrong option. Replace these magic numbers with named option identifiers so the intent is clear and the references stay consistent.

For Text properties, the control builder now calls OptionBoolean(customProperty, 4) to decide whether to render a RichTextBoxJ. If forcePlainText is set, it renders plain text instead. It then calls OptionInteger(customProperty, 2) to read the maximum length, and does this in both the rich-text branch and the UnityTextBoxEx branch. Another builder filters customProperty.Options on CustomPropertyOptionId with the same literals. It also filters with 3, and a comment there gives only the order of options 3 and 1 in the MetaData string. The numbers mean something specific but nothing names them. I want every call site to refer to the RichText and MaxLength members of CustomPropertyManager.CustomPropertyOptionEnum, cast to int.

I am using the existing enum rather than adding local constants to each class. That keeps one source of truth shared by every builder that reads these options. The enum members need to keep their current values, RichText as 4 and MaxLength as 2, so that behaviour does not change. That is worth checking before anything else. The forcePlainText short-circuit and the HasValue guards should stay exactly as they are. Other literal option IDs, such as 3 and 1 in the other builder, should probably be handled the same way. A test should confirm that a Text property with the rich-text option set to true still produces a RichTextBoxJ, and that MaxLength is still applied to both control types.